The converter's main form is hard to work on because its fields and handlers carry names that say nothing: the folder tree, the six category trees and their folder lists, the navigation bands, the band-selection string, the connection flag and the export and Office 365 click handlers all have unclear identifiers. Anyone tracing what the export or migration dialog receives has to cross-reference the designer to tell which tree is which. I want every one of these to have a name that says what it holds or does. The form must behave exactly as it does now.

The export handler, appliclick, and the migration handler, UploadData, both return early when IX2AdjantD has no nodes. Both then choose a tree and folder list to pass on from the string W8mvK1O1mQ, which bandChanged sets to "default", "outlook", "gmail", "yahoo", "aol", "icloud" or "amazon" according to the active band. Any other value falls back to IX2AdjantD with cCMvqmutxd. The logic is readable. The names are not. Nothing in tcNAax4K9A or lrjvudwGUc says that they are the mail tree and mail folder list, and the comments have to repeat those unclear names to explain anything.

The meaning of each identifier comes from the field declarations and the code that fills the trees. IX2AdjantD is the all-folders tree, folderTreeView, and cCMvqmutxd is its folderList. The six band pairs map to mail, contacts, calendar, notes, journal and tasks trees and lists, and the bands become allFoldersBand, mailBand and so on. The other names follow the same way: W8mvK1O1mQ becomes activeBandCategory, apkv0XHOSr becomes isConnected, NtqvmoKm8h becomes softwareLikeAs and fmavLSfT61 becomes components. The handlers become ExportButton_Click and Office365Button_Click. The two close handlers become ExportData_FormClosed and Office365Login_FormClosed. The old close-handler name ExportData was also the name of the dialog type, which read ambiguously next to new ExportData().

I am renaming only. I could also replace the band strings with an enum or fold the duplicated band-to-tree mapping into one place, since the comment in the migration handler already asks that the two be kept in step. Doing that would mix a behavioural refactor into a rename and make review harder. So the string literals stay exactly as they are, even though "gmail" now selects the contacts tree, and the if/else chains keep their shape and order. Comments are updated to use the new names, including the summary that lists which methods compare these strings.

Because OSTConverter is a partial class, every rename must land in all its parts at once, or the build breaks. That covers the field declarations, the source-loading code that uses folderTreeView, progressCallback and personalStorage, and the tree-filling method. It also covers the designer wiring, which attaches the click handlers and the band-changed event. The close handlers ExportData_FormClosed and Office365Login_FormClosed are defined elsewhere, as is the existing MigrateClosed, and the first two definitions have to be renamed to match. The designer probably initializes components under that name, so Dispose has to use it too. Anything the designer creates by name needs a look for stale references, including event subscriptions written as strings or resource keys.

Several behaviours must stay as they are. Export and migration still test folderTreeView alone, whichever band is active. Only export checks sourceFileListData.Count. Migration still needs isConnected and a non-null exservices after the modal login closes. The FormClosed handlers are still attached before ShowDialog. Dispose still releases components only when disposing is true.

The main check is that the project compiles with no leftover old identifiers. Beyond that, a test should pin the band mapping in both handlers. For each band, bandChanged should produce the expected category string, and the export and migration dialogs should receive the matching tree and folder list, with the default pair for allFoldersBand and unknown bands. A test should also confirm that an empty folderTreeView opens neither dialog.